On the holiday maker's documentation tab, adding two documents in one visit and then saving does not store both uploads correctly. Only properly filled rows should be saved. Every document added before saving has to end up in tblUploads for that holiday maker, with its name.

Right now the add-document handler calls tblUploadsBindingSource.AddNew(). It then takes the last row of tblUploadsDataGridView and writes a new Guid into its first cell, along with the other values, and clears the text boxes. Finally it calls tblUploadsBindingSource.EndEdit(). That EndEdit commits whatever row the binding source treats as current. If the current position is not the freshly added row, the new row may never get committed into the table. Also, Mono's DataGridView appears to keep a blank copy of a row that was just ended. A second add then writes its values into the wrong row, or saving picks up an empty one.

So I'll keep the DataRowView that AddNew returns and call EndEdit on it directly. That commits exactly the new row no matter which row is current. Then I'll call ResetBindings(false) so the grid redraws from the list and drops any stale blank row. Setting the cells through the grid's last row is still fragile. It probably works once the grid is refreshed like this, but it needs a look. The test should add two documents, "Passport" and "Letter", in one visit and save. It should then check that the success message appears and that tblUploads holds exactly those two names for H1.